On Linux or macOS, window titles show the whole stored path instead of just the file name when a project file's path uses Windows backslashes. The title should show only the bare name without its extension, whichever separator the path uses, on every platform.

Right now the title setter in SVP finds the last IO.Path.DirectorySeparatorChar in sFileName with InStrRev and takes everything after it with Mid. It then takes the same start again with length Len(FileTitle) - 4 to drop a dot and a three-letter extension. On Windows the separator is "\", so this works. On Unix it is "/", so a path like "C:\cfg\x.svp" has no separator. InStrRev returns 0, Mid starts at 1, and the title shows the whole string minus its last four characters. The fix is to search a copy of sFileName in which "\" is replaced by the platform separator. The position found still lines up with the original string, because the replacement is one character for one. I am keeping the Mid-based slicing rather than moving to Path.GetFileNameWithoutExtension. That helper would not treat "\" as a separator on Unix, and it would change how names whose extension is not three letters get trimmed.

The same pattern appears in SAJ, SHG, SAB, SAA, SVA, SAC, SVC, SAD, SNI and SVO, so all of them get the same edit. Other places that split paths by hand probably need a look too. Names without a four-character suffix still get trimmed wrongly, and I am leaving that as it is. A test should set a backslash path and a forward-slash path on Unix and check that both produce the same title text. It should also check that a bare name with no separator still works.